To fetch a typed instance by id through the model interface, callers must always pass a load flag and a DataRow, usually null. Getting an unloaded instance whose attributes are read on first use, or choosing whether to load, should take only the id, or the id and a flag.

The interface currently offers one typed lookup, Get<TInstanceType>(instanceId, load, row), plus untyped Get overloads. Every typed call site has to spell out the load flag and usually a null row, which is noisy and easy to get wrong. What callers usually want is either a lazy instance whose attributes are read when first used, or an explicit choice about loading. So I am adding two overloads to the interface: Get<TInstanceType>(instanceId), which means no load, and Get<TInstanceType>(instanceId, load). Both keep the same IInstance, new() constraint. In the implementing class they simply forward to the three-argument version with a null row. They do not duplicate its logic, so caching and type checks stay in one place.

Default parameters on the existing method would be the other option. On an interface, though, the defaults come from the declared type at the call site, and adding them changes the existing signature. Plain overloads avoid both problems. Any other implementers of this interface need the two methods too, and that still needs a look. Tests should check that the one-argument form returns an instance that is not loaded yet, that the two-argument form honours the flag, and that both give the same result as the full call with a null row.